The tournament standings are upside down. Place 1 goes to the team with the worst record: most losses relative to wins, fewest frames. Standings should rank the strongest team first by match difference, then by the ratio tie-breakers, then by frame difference, so the table shows who is actually leading.

The results recalculation deletes the old Results rows. It then sorts TeamResults with OrderBy on WinMatches minus LooseMatches, followed by ThenBy on three tie-breakers: WinMatches times 3 over Matches, the match difference times 3 over Matches, and WinFrames minus LooseFrames. It then assigns Place from 1 upward in that order. Every key is ascending, so the lowest values come first and the weakest team ends up in place 1. Each key is a "bigger is better" measure, so the fix is to make every key descending (OrderByDescending and ThenByDescending). The comment that describes the sort as ascending needs to say descending.

Two alternatives are worse. Keeping the ascending sort and numbering places downward from the count is less clear. Reversing the list afterward would also reverse tie order. One edge case: a team with zero Matches gives a NaN or infinite ratio, and it is unclear where that sorts, so it probably needs a look. A test should check that the team with the best match difference gets place 1, and that ties on difference are broken by the higher ratios and then the higher frame difference.